Interactions don't recover when their backing value is reset from outside. If "Maintenance Platform.Guard Rail" is cleared to an empty string, "Raise Guard Rail" no longer brings the rail back. If "Positioner.Calibrated" is set back to "No" after calibrating, "Calibrate Positioner" fails to run again. A reset should never leave a control stuck. Repeating the interaction should restore the expected state.

In Appear, once the clip finishes, the code only flips the value when Prop.Value equals DisappearValue. An empty or unexpected value (the guard rail reset to "") is therefore never normalised, and the rail stays missing. The fix is to treat anything other than AppearValue as the disappeared state, rather than listing more sentinel values. ScriptAndSet's Interact calls InteractionSystem.Connect on every use, so each run adds another writer entry. It also never resets Stage, so a second calibration probably starts partway through. It should connect only when Prop is null and set Stage to 0 on each interaction.

The interaction tests should pin down both cases. For the platform, set the value to "", call GetInteractions, interact with "Raise Guard Rail", run 1.1 seconds, and expect "1" with the Guard Rail object present. For the positioner, set Calibrated to "No", interact again, run 1.5 seconds, and expect "Yes". Related tests elsewhere also assert that no exception appears in the log during frames. That matches VariableIndicator moving from float.Parse to TryParse so non-numeric values no longer throw.